Two things on the map go wrong. First, after a restart the buttons for an accepted daily quest stay hidden, even though the quest is still active. Second, once the player has logged in with Facebook, the Facebook button can still be on screen when loading finishes. The map should show the quest buttons on a fresh start whenever the quest is active, hide them once the quest is claimed, and hide the Facebook button after a successful Facebook login. The social-job tests should prove all of this.

The social tests already cover a Facebook login that ends with the map usable and the Loading panel gone. They never check whether the Facebook button is still up at that point. The daily-quest test accepts a quest, wins a line of three in battle and claims the reward. It then restarts and checks that the quest is neither offered again nor shown as new. Nothing in it looks at the map's quest buttons after a restart. So the two bugs, a Facebook button left showing and quest buttons staying hidden after BeginGame, have no test that would catch them.

The fixes belong in MapSceneController. When the title screen gives way to the map, the quest buttons in m_oDailyQuestButtonsArray should be turned back on under the same condition Start uses to keep them: stage 6 has a score, a daily quest is active, and its first value is nonzero. When loading finishes and FB.IsLoggedIn holds, the Facebook button should be hidden. I'll reuse Start's condition rather than invent a new one, so both paths agree on when the buttons appear. Probably the quest type also has to be saved with the player data so the quest survives the restart; that still needs a look.

In the tests, the Facebook login case asserts that "FacebookButton" is absent once loading is done. The quest test adds a restart right after AcceptMission, presses BeginGame and expects "DailyQuestButton1" to exist. After the reward is claimed, the existing restart checks that the same button is gone before opening the daily quest panel.